Pooled fish and rock objects pick up another destroy handler every time they are reused. When one leaves the screen, DestroyObject can run several times for that single exit. Each reused object should trigger exactly one DestroyObject per exit, however often it has been recycled.

Both CreateFish and CreateRock subscribe DestroyObject to the object's destroyObject event with +=. These objects come from a pool, so the same MovableObject passes through these methods many times. Nothing ever unsubscribes, so the invocation list grows by one entry per reuse. The existing comment in CreateFish already admits this. A fifth-use fish therefore fires DestroyObject five times when it exits, which probably corrupts whatever bookkeeping DestroyObject does.

The fix I'm choosing is to unsubscribe DestroyObject right before subscribing it, in both methods. Removing a handler that isn't attached is a no-op for C# events, so the first use is fine, and every later use ends with exactly one entry. Another option is to unsubscribe inside DestroyObject or when the object returns to the pool. That spreads the invariant across more code and risks a leftover handler if some return path skips it. Pairing -= with += at the one place the handler is attached keeps the guarantee local. I should still check whether other spawn paths subscribe to destroyObject the same way.

A test should reuse one pooled object several times through each create path, trigger its exit, and assert that DestroyObject runs exactly once.